The item viewer can show at most four factor rows. When a module has more than four factors, for example a Twin Blaster carrying five +10% damage factors, the extra factor gets no row, so its stat is missing from the viewer or breaks it. Every factor a module has should appear as its own row, however many there are, and the existing rows should still be reused between modules.

Right now Awake builds four stat rows from the prefab and keeps them in _statCache, with _statCacheState marking which rows are taken. GetPooledStat looks for a free row from the requested index onward, then wraps back to the start. When all rows are taken it returns null. The comment in the factor loop already admits this: a fifth factor gets a null row. Whatever the caller does with that row then either drops the stat or probably throws. The pool has a fixed size of four, and nothing about modules limits them to four factors.

I want the pool to grow only when it has to, not to build more rows up front. When every row is taken, I instantiate one more from _statPrefab, parent it to _statsList without keeping world position, toggle it on, and append it to both _statCache and _statCacheState as taken. Grown rows stay in the pool, so a later module with fewer factors reuses them. The comments on Awake and GetPooledStat need updating so they no longer describe a hard cap of four. A test should open an item with five factors and check that the viewer holds exactly five HUDElement rows.